When the SketchBook plugin's menu is built and one of the "edit image" editors is not installed, no ribbon button exists for its command. The menu code still tries to add it and can fail or end up with an empty entry. The menu should simply leave out items for editors that are not present.

For the two commands, sbpCmd and the one looked up as Globals.CommandEditImageInSbd, the code checks Enabled. It then asks ControlManager.LookUpRibbonControlByCommand for the ribbon control, casts it with `as RibbonControlButton`, and passes the result straight to container.Add. The existing comment already says the lookup can yield null when the editor isn't installed. The `as` cast also gives null if the control is not a RibbonControlButton. Either way container.Add receives null, which probably throws or inserts a null entry, depending on the container's type.

I want to guard each Add with a null check. I'm not adding more conditions to the Enabled test, because the command may be enabled even though its button was never created. Both blocks need the same guard. A test should cover three cases: one editor missing, so only the other item appears; both missing, so the container is unchanged and nothing throws; and both present, so both items are added as before.